On first start, with no saved window position, the main window does not come up at a proper size and place, at least under Mono. It should open at its designed size, wholly on screen. Saved bounds should come back exactly where the user left them.

Right now the load code sets Bounds from reg.FormBounds unconditionally and then calls AdjustFormPosition. On a first start nothing is saved, so FormBounds is probably an empty rectangle, and assigning it wipes out the designed size. There is a second problem when bounds are saved. The form appears to start as CenterScreen, and Mono centres such a form after OnLoad, so it overrides the position we just restored.

The fix is to apply saved bounds only when the rectangle is non-empty. When it is, I switch StartPosition to Manual before setting Bounds. With nothing saved I leave both alone, so the designed size and centring stay. The alternative is to set Manual always, but a first start would then land at whatever default location it gets instead of being centred. AdjustFormPosition still runs afterwards, so a saved position on a monitor that is gone still gets checked.

The test should cover a first start: the window has a real size, it sits wholly inside the working area, and Settings opens over it. It should also cover setting bounds, exiting, and starting again, then checking the exact rectangle and TopMost.